Every test class that drives the game (shop, home, battle, craft, equip and others) repeats the same setup: a temp folder holding a device and a server, starting and stopping the game, running commands and checking the player loop for exceptions, logging in as Alice, and reading the stored player. Keeping these copies in step is tedious and error-prone. The setup and helpers should live in one shared place, and each test class should keep only what is specific to it.

Right now ShopTests, like its siblings, builds a temp directory from a "motm-shop-" prefix and a GUID. It points MOTM_DATA_PATH at the device folder, starts the game on the server folder, types Alice's name, presses login, waits, and asserts that HomeMenu is loaded. It also carries its own Dispose, Run, Server and Stored methods. The only real difference between the classes is the folder prefix, and even small drift has already crept in: EquipTests builds the GameServer inline and has no Server helper, and CraftTests' game field is not readonly. An abstract base class that implements IDisposable is the natural fit, because xUnit builds a new instance for each test and calls Dispose on it.

I'll give the base class a prefix parameter, plus an optional way to skip starting the game, since some classes probably need to start it themselves. I won't have the base constructor log in. Login becomes a protected helper with a default name instead, so a class that wants a different name or no login at all can still use the base. ShopTests then just passes its prefix and calls Login(), and the imports it no longer uses go away. The existing tests should still pass unchanged, and Stored should still require exactly one stored player.